The find and add button handlers on this form contain dead code. A DialogResult is created only to be overwritten, and a flag is set to false, reset to false and then tested as false. This hides what the handlers actually do. The wanted outcome is handlers that read straight through, with no change in behaviour.

In bt_find_Click, a new DialogResult is created and then immediately replaced by the result of tj.ShowDialog(). The first value is never read, so I can declare dr from ShowDialog directly. In bt_add_Click, m starts as false and is set to false again inside the loop that closes any open "tjdedit" MDI child. The `if (m==false)` test therefore always passes. It looks like a guard against opening a second window, but it never does anything. I am keeping the loop that closes existing windows and then always creating, parenting and showing a new tjdedit. That matches the comment about starting a fresh, empty window.

The same pattern appears in the profit query form's button1_Click, with blna, in the redundant DateTime initialisation, and in the strsqlend reset in datafill. I am cleaning those up alongside this one. A test only needs to confirm behaviour is unchanged. The filter dialog's OK result still triggers the refill, and each add click leaves exactly one new tjdedit open under the MDI parent.